The Outlook inspector wrapper cannot be built from an Outlook inspector window, and it does not notice when that window closes. It should take the window, keep the open item according to whether it is mail, an appointment or a contact, and on close release its hooks into Outlook and tell its owner. Without this, each inspector window either gets no wrapper, or its handlers outlive the window. The unused Ribbons import should also go.

The class already declares its fields: m_Inspector, the typed item fields m_Mail, m_Appointment and m_Contact, and m_Task, which is declared as ContactItem even though its name suggests a task. It also has an InvalidateControl handler. Nothing connects these to a real Inspector. I am adding a constructor that takes the Inspector and gets the ILogSupport from the ServiceContainer. It reads CurrentItem once and casts it with "as" into each field, so an item of any other kind leaves those fields null instead of throwing. I assign m_Task as a ContactItem to match its declared type. The mismatch between that name and type probably needs a separate look. The constructor also subscribes to the Inspector's Close event through InspectorEvents_10_Event and hooks InvalidateControl. The explorer wrapper is getting the same pattern for its Close, FolderSwitch and SelectionChange events, so the two should stay alike.

In the close handler I unhook Outlook's Close event and InvalidateControl first, then raise Close. That way a closed window keeps no handlers, even if a subscriber to Close throws. Everything sits inside a try/catch that only logs, because the handler runs on Outlook's event pump. The Ribbons using does not seem to be needed, but I should confirm the file still builds without it. Tests should check three things. Only the matching item field is set for each item type. Close is raised once. After close, the handlers are detached.